The objective dialog does not slide off screen after its four-second delay. The hide offset is computed from its world position while the move is applied in local space, so the dialog ends up in the wrong place. It should move 700 units right of where it sits locally, so that it reliably clears the view.

Right now HideObjective_Dialog waits four seconds and then calls iTween.MoveTo with "islocal" set to true. The target x, though, is transform.position.x + 700, which is a world-space value. For a UI element under a canvas, world and local coordinates can differ a great deal. So the target x treats a world number as a local one, and the dialog can jump to an arbitrary spot instead of sliding 700 units right. The fix is to base the target on transform.localPosition.x, which matches the space iTween works in. Dropping "islocal" and keeping the world position would also work, but the rest of the dialog's tweening probably uses local space, so I'd rather keep that consistent.

The offset is relative, so the dialog still has to be back at local x 0 before the next hide, and the comment should say "local position" to make that clear. Calling it twice without a reset keeps shifting the dialog further right. A test should check that, starting from local x 0, the dialog ends at local x 700 no matter where its parent sits.